The core service never checks shipping labels (logistician exports) on its own schedule, so label work waits until it is triggered by hand. It should run periodically, like the licence, backup and ghost-detection checks. Checks must not pile up when one is still pending.

Right now the "other" timer block in the core service startup registers periodic work for licence, backup and ghost detection. Nothing handles the logistician shipping-label check. The parameters probably already carry a LogistikerIntervall value, so I register one more timer with it. The callback goes into the service partial class as WorkOnLogistican. Like the backup check, it only queues when LicenceActive is true. It keeps a reference to the last queued TaskCheckLogistican and adds a new one only when that reference is null or no longer in the serial executor set. That way a slow run never stacks up duplicates.

Before the timer starts, I call TaskCheckLogistican.SetExportForWorkplace() once, so the export target for this workplace is set before any check runs. That needs a using for the Logistican namespace in both files. A test should show three things: repeated ticks while a task is still queued add nothing, a new task is queued once the old one has left the set, and nothing is queued when the licence is inactive.